The existing job tests each check one room or mechanic in isolation. Nothing plays the built game as a whole, from the menu through every room to the ending and back, so a broken scene transition or ending only shows up when someone plays it by hand. I want an end-to-end check of a complete playthrough.

The tests in JobTests drive objects directly on the Stage, for example by checking counters on the room and hall or the player's position. None of them runs the packaged game as a player would. My plan is to launch the built Example.dll through dotnet as a separate process with its working directory set to AppContext.BaseDirectory, and to read its standard output. I will read that output asynchronously while waiting, so a full pipe cannot stall the child. I will allow sixty seconds and kill the process if it is still running after that. An in-process run would share static state with the other tests, and a separate process avoids that.

The test should pin down the exact order of scenes taken from the lines that start with "== scene ". The route runs from the menu through the bedroom, the rooms and the bad ending to the credits, then back to the menu twice. It should also require the quiz tally text, "You found : 2 quizzes", the " That means you failed" line, and "== the game asked to quit" as the last line before the trailing newline. That last check also fails on a timeout. The game probably has to print these markers already. That still needs a look before I rely on it.